The REST client wrapper reuses one injected RestSharp client for every request. A request with no token, or with a blank access token, still goes out with the bearer token from an earlier request. It can reach a different host. Two requests running at once on the same instance can also overwrite each other's base URL and authenticator while one is still in flight, for example during a retry. That attempt can then land on the wrong host or carry the wrong credentials. Each request should go only to its own host and carry only its own token, or no token.

Today each of the three ExecuteAsync overloads on RestClient works the same way. The plain one, the retry-policy one and the circuit-breaker one each call SetBaseUrl and SetAuthenticator on the shared iRestClient. Each then converts the request and awaits the matching policy service. The field comment already admits that the base URL and authenticator stay set on the instance for later calls. SetAuthenticator only assigns when the token is non-null and its AccessToken is not blank. Otherwise it does nothing, so the previous OAuth2AuthorizationRequestHeaderAuthenticator stays attached.

There are two causes. The first is the missing else branch. A tokenless request to a second host inherits the Authorization header from the first one. The fix is to set Authenticator to null in that case. The second cause is concurrency. Nothing stops call B from resetting BaseUrl and Authenticator while call A is awaiting its response. The converted request only carries a path relative to the client's base URL, so A's later attempts resolve against B's host. Retries make this easy to hit, because each attempt resends the same converted request against whatever the client currently holds.

I could create a fresh RestSharp client per request, or carry the full URL and auth header on the request itself. But the client is injected, and the mapper produces relative resources, so either route would ripple into the mapper and the DI setup. Instead I'll add a SemaphoreSlim(1,1) to the class. Each overload holds it from setting the base URL through the awaited response, and releases it in a finally block so a throwing policy or a BrokenCircuitException cannot leave it taken. Response mapping happens after the release, since it no longer touches the shared client. This serializes requests on one instance, which costs throughput. Correct routing matters more here, and callers who need parallelism can use separate instances. I'll update the field comment to say the gate is held until the response is back.

One interaction needs care. The policy service's async path is changing to run a synchronous policy.Execute on a pool thread via Task.Run, with client.Execute inside it. That happens while my gate is held, which is fine because the semaphore is not thread-affine. The same service is also changing to cache one policy per settings object. That means a circuit breaker keeps its failure count across calls made with the same config. My gate doesn't get in the way of that.

Edge cases to cover. A null token and a whitespace access token must both clear the authenticator. A second request queued behind a retrying one must wait rather than hijack the host. A breaker that opens throws from inside the try, and the gate must still be released for the next caller.

Tests should pin down a few things. First, a request with a bearer token to one server followed by a tokenless request to another: the first sees "Bearer secret" and the second sees no Authorization header. Second, a retrying request whose first attempt returns 500 while another request is issued concurrently: the retry returns "retried" from its own host, and the other request still gets "other". Third, a circuit-breaker config allowing two handled events: two 503 calls go through, the third throws BrokenCircuitException, and the failing server sees exactly two hits.